Several tests, plus the example program, each build a TopEntry over an ExampleContext with a given list of children and an empty second list. The same construction is copied over and over. I want one shared way to create such a top entry, so tests stay short and consistent.

In this test file, InvalidatedCollectionReacquiresItsEntriesByName and EntryEventsArePassedOnByTheCollection each write out new TopEntry(new ExampleContext(children, new List<Entry>())). Other test files repeat the same thing, some spread over two lines with fully qualified System.Collections.Generic.List, and the example Program builds its own tree the same way. The second list is always empty, which is noise. I'm adding a public static Program.Top(List<Entry> children) in the example project. Program's own tree builder is the natural home, since it already owns this construction and the tests already reference it. The alternative is a private helper in each test class, but that would still duplicate the code across files.

I have to make sure the helper passes the caller's list itself, not a copy. InvalidatedCollectionReacquiresItsEntriesByName replaces blocks[0] after the top entry is built and then expects the collection to pick up the new entry once Invalidate is called. A copy would break that test. No new tests are needed. The existing ones must pass unchanged, and that mutation case is what pins down the aliasing.